When ShowCamera is already on and the current axle changes from the default 0 to a real axle, the camera never appears. It should be shown at the newly selected axle right away, without the user having to toggle ShowCamera again.

The CurrentAxle property-changed handler on ScalesAxleList only acts when both the old and new values are above 0, and then calls MoveCamera. Its comment assumes that a change from or to 0 is handled by ShowTheCamera. But ShowTheCamera skipped placing the camera while there was no axle. When ShowCamera is set first and an axle is assigned afterwards, nothing triggers a display, so the camera stays hidden.

I keep the move branch exactly as it is and add a fallback: when the new value is above 0 and ShowCamera is true, I call ShowTheCamera(true). This reuses the normal display path rather than trying MoveCamera from a nonexistent axle 0. A change to 0 still only updates the value. A test should set ShowCamera, then change CurrentAxle from 0 to an axle and assert the camera shows there. It should also check that moves between real axles still go through MoveCamera.